This quotation entry screen's code-behind is hard to maintain. Several variables have names that mislead: the report-type combo, the discount amount, the report code list, the output file path and the grid row index. There are also typos, and the check-authority handler is spelled "chek". Some assignments are duplicated, some locals are never used, some casts are redundant, and some code-table keys are written as raw strings. I want the code tidied so a reader can follow the print and discount flows. Screen behaviour, report parameters and output file names must stay exactly as they are today.

Today the two print paths (internal and external quotation) fetch the report-type combo into a variable called `reportintro`. The discount amount typed into the nebiki dialog sits in `num100`. The code list from `CodeUtil.getObject(outName, num)` is misspelled `reprotList`. The per-report output path is `tgt_port`, which reads like a printer port. The formatted date goes through a pointless alias, `tani_gaku` ("unit amount"), before it is added to `param`. Elsewhere, `gyou_cnt` holds the current row index rather than a count, `orow_cnt` holds a row number, and `tgtPort` holds a document file path. None of this is wrong at runtime, but each name points the reader the wrong way. I'll rename them to `reportKind`, `nebikiGaku`, `reportList`, `outputFile`, `rowIdx`, `orowNo` and `docFile`, and pass `nengetsu` directly.

There is also dead weight to drop. `tankaSettingFlg = true` is assigned twice. `row_order = "9999"` is written twice in a row in both discount blocks. `den_num` and `seq_p` are unused, and so are `unsocd_p` and the `Process p` result. The `row` obtained from `getEventRowNo()` in the amount recalculation is never used either. I need to confirm that `getEventRowNo` is a plain getter with no side effects before dropping that call; it probably is. In the external path, `detailFlg_tmp` already holds `DbUtil.getDbString(reportList_tmp["koumoku7"])`, so the condition can use it instead of reading the list again. The result is identical.

The `(BaseForm)` casts on `showModal(nebiki)` and `showModal(meisai_tmp)` are redundant only if `showModal` has a single applicable signature. If there is an overload taking the concrete dialog type, dropping the cast would change which overload runs, so I'll check that first. Likewise `tmpRowStr` re-fetches `grdList` twice when the local `grid` already points at that same control, so I'll use `grid`.

The raw `"koumoku6"` and `"koumoku1"` lookups should go through the shared `Def` key constants, the same way other screens now use `Def.L_NINUSHI` instead of `"90"`. I have to verify that those constants resolve to exactly `"koumoku6"` and `"koumoku1"`, or the report parameter list and the interrupt-form lookup will silently change. The loop over `"koumoku" + i` stays string-built. A constant per index would not be clearer there.

Renaming `chekMitsuAuth` to `checkMitsuAuth` is the one change that reaches outside this method body. The in-file dispatch on `"chg_prc_sts"` gets updated here. Because the method is public, other callers or anything that invokes it by name (reflection, script-driven events) need to be searched and updated too. I'd rather fix the typo now than keep a misspelled public name forever.

Testing should confirm nothing moved. For both quotation print paths, the `param` list passed to `ReportCaller.outputReport` must keep the same order and values. That includes the formatted date, the koumoku6 value, and the trailing output file name built from report name, date, customer and slip number. A discount greater than zero must still produce one line with quantity 1, negated `tanka` and `jucyu_gaku`, `zei_kbn` "2" and `row_order` "9999". A closed dialog (-99) must still abort without saving. The cost-breakdown dialog must still skip the discount row and refocus the same row afterwards, and the interrupt menu must still open the form named in koumoku1.